In SceneCardTop, the level-up and deck-edit buttons set SceneCardLevelUpBackScene to a bare 1. A reader can't tell which screen the level-up screen will return to. The value should say it means the card-top screen, so the routing can be read and stays in line with the other callers.

OnClick_card_levelup and OnClick_deck_edit both play the "menu_kettei" sound and set SceneCardLevelUpState (0 for level-up, 1 for deck edit). Both then set SceneCardLevelUpBackScene to 1 and jump to "SceneCardLevelUp". SceneCardMenu does the same with a 2. These back-scene numbers only make sense to someone who knows the level-up screen's routing. The existing comment even has to say that "back scene 1" matches the deck edit button. The project already has named scene types, so I'll write CardMenuData.SCENE_TYPE.CARD_TOP here and CARD_MENU in SceneCardMenu. I'll also reword the comment so it names the scene instead of the number.

Whether this compiles without a cast depends on how SceneCardLevelUpBackScene is declared. I still need to check that its type accepts the enum directly. I also need to check that CARD_TOP and CARD_MENU really map to 1 and 2, and look at where the level-up scene reads this field. Behaviour should not change, so a test only needs to confirm that each button still routes back to the same scene as before.